After removing an entry, the recursive removal keeps looping with an index that can point past the end of the shortened list, and one branch of the stock-list routine leaves its temporary list filled. That makes callers reset it themselves. Both should stay consistent without caller effort.

Right now MoveData cuts the last five characters off parentTypeId and recurses upward, so removing "000010000300001" then removes "0000100003". That shrinks list, but the outer loop carries on with its old i, which can now be greater than list.Count. Any later indexing with that i probably risks going out of range. The smallest fix is to clamp i to list.Count right after the recursive call when it has overshot. Restarting the scan or collecting removals first would change how the loop walks the list, and I don't want that. I still need to check how the loop advances i after the clamp, so that it ends cleanly rather than reading one slot past the end.

In the stock-list branch, strStockList takes strTmpStockList, but the temporary string is never cleared, so the next call starts from stale text unless the caller resets it. I clear it right after the assignment, as the comment says the caller otherwise has to. Callers that clear it themselves still work. Tests should check two things. Removing a nested id near the end of the list must not throw and must remove its parents. Two calls in a row must not carry earlier stock text into the second result.